Some code in the polygon thumb handling and cursor lookup casts values to a type they already have. The extra casts are noise. They make readers wonder whether a conversion is really happening, and some analyzers warn about them. The casts should be cleaned up so the code says what it means, with behavior left exactly the same.

When the last point thumb is removed, the code wraps `pointThumbCollection.Count - 1` in `(int)` twice. Once is for `RemoveAt` and once is for the indexer that fetches the new last thumb to pass to `AddThumb`. `Count` is probably already an int, so the cast converts nothing. In the cursor getter, `Dispatcher.Invoke` is called with a `Func<Cursor>`. The generic overload should already return `Cursor`, which makes the `(Cursor)` cast redundant too. A related cleanup elsewhere drops an `(int)` on `UtilConverter.RoundValueMax` when assigning `TrackSize`. That only makes sense if that method returns an int, so I still need to check its signature before removing that cast.

I'm only deleting the casts. I'm not changing the index arithmetic or the cross-thread dispatch logic, so behavior is unchanged, including when the collection is near empty. The risk is overload resolution. If `Invoke` resolved to the non-generic `Delegate` overload, it would return object and the build would fail. So the real check is that everything compiles. The existing thumb-deletion and cross-thread cursor behavior should still work as before.